The Audio content class creates its volume and pitch controllers only in the URL-based constructor, with a lazy fallback when the audio source is set up later. An Audio built from an AudioClip leaves both controllers null until that setup runs, so anything that touches volume or pitch earlier can fail. Every Audio instance should have working volume and pitch controllers, defaulting to 1.0, from the moment it is constructed, whichever constructor is used.

Right now `_volumeControl` and `_pitchControl` are assigned in the `Audio(string id, Document parentDocument, string url)` constructor. Later, in the block that configures `_audioSource` (rolloff mode, clip, loop), there are null checks that create them if they are still missing. That fallback exists because the `AudioClip` constructor never creates them. For a clip-based instance, any volume or pitch transition requested before the source is configured probably hits a null controller. The creation logic is also duplicated with identical arguments: a start value of 1.0f and `TransitionFunctions.TransitionFloat` as the interpolator.

I'll move the construction into the field initializers. C# runs field initializers before either constructor body, so both paths get controllers and the duplicate in the URL constructor goes away. Once the fields are never null, the lazy null checks in the source-setup code can't fire, so I'll drop them. I'm choosing this over adding the same lines to the clip constructor because that would leave a third copy and keep the null checks around. I still need to check whether anything else in the class assigns these fields to null or replaces them. A test should build an Audio through the AudioClip constructor and confirm volume and pitch controllers exist and read 1.0 before any audio source setup. It should also confirm the URL constructor still behaves the same.